In the tournament scoring logic, the local variable that tracks the prior event's team size is named CntGamesInPriorEvent. It holds a players-per-team count, not a game count, and there is a comment apologising for the mismatch. The name misleads anyone reading or changing the team-size grouping code. Rename it so it says what it holds and the apology is no longer needed, with no change in behaviour.

In the branch that loops over trnTeamParticipants, an int? called CntGamesInPriorEvent starts at 0. It is set from evnt.PlayersPerTeam (through CntPlayersPerTeam) when its value is still 0. In team-size grouping it is compared with CntPlayersPerTeam to decide whether to process the score now or add the event to eventsList. After that check it is reassigned to the current team size. So it is purely a team-size tracker, and the existing comment even says "Despite its name". The fix is a rename to CntPlayersInPriorEvent across its declaration, the first-event initialisation, the inequality check and the trailing assignment. I will also trim the comment so it drops the "despite its name" wording but keeps the note that the value is only set from the first event that has one. A compiler-checked rename is safer than touching the comment alone, because the comment was only a patch over the bad name.

The variable is local to this method, so nothing outside the method should need to change. I still want to check whether any other method uses a similarly misnamed counter. Nothing about the logic changes: the GetValueOrDefault() == 0 guard and the nullable comparison with CntPlayersPerTeam keep working as before. Existing tests for team-size grouping should pass unchanged. The most useful one to have covers a sequence where the team size changes mid-list and confirms that processing still triggers at the change and at the last included event.